The Paytm QR and refund endpoints mis-read the amounts they are given when the service runs on a host whose culture uses a comma as the decimal separator, such as German. An Amount of "12.5" or a RefundAmount of "20.5" should always reach Paytm as "12.50" or "20.50", whatever the machine's culture. A wrong amount sent to the payment provider is a real money error. It should not depend on server locale settings.

Today the QR generation paths and the refund path turn the incoming string amount into the Paytm body value with double.Parse(Amount) and then format it with ToString("F2", CultureInfo.InvariantCulture). The output side is already culture-fixed, but the parse uses the current culture. Under de-DE, "12.5" does not read as twelve and a half, because the dot is taken as a group separator, so the formatted result is a different number or the call fails. The comment above the first body even says the input is read with the current culture, so I need to correct it to match. The fix is to pass CultureInfo.InvariantCulture to each double.Parse, so parse and format agree. That affects both QR body builders and the refundAmount in the refund body. I am not switching to decimal or reworking the parsing. The existing format-to-two-decimals behaviour stays, and only the culture assumption changes.

A test needs to set a comma culture and check the real endpoints. Requests are served on pool threads, so setting the current thread's culture is not enough. It has to set CultureInfo.DefaultThreadCurrentCulture to de-DE and restore it afterwards. The test should then check that generate-qr with "12.5" yields "am=12.50&" in qrData, and that initiate-refund with "20.5" on a paid order returns refundAmount "20.50".